The sound manager's code is hard to follow because of names. The private field that tracks the AudioSource currently fading in or out is called just `source`. Local and loop variables in the same class use the same name, so some methods need `this.source` to tell them apart, and it is easy to misread which one a line touches. The list returned by GetSoundDataList also has a vague name, although it holds only the BGM that is playing. I want names that say what each thing is for, with no change to how sounds play, fade or stop.

Today the class keeps one private AudioSource field, `source`, for the sound that is fading. Update drives its volume with `time / fadeTime * initVolume` during a fade-in. During a fade-out it uses `(1.0 - time / fadeTime) * initVolume`, and when the fade ends it resets the volume and calls Stop. The play and stop methods walk the sources, compare each `source.clip.name` to the requested name, and assign the match with `this.source = source`. That line shows the problem: the loop variable and the field share one name, and only the `this.` qualifier keeps them apart. EndFade then writes `source != next` with no qualifier, which means the field there, so the same word means different things a few lines apart.

I will rename the field, not the loop variables, because the field has one job: it is the fade target. Calling it `fadeSource` states that job in every place it is used. That matters most in the trimming branch, where `sourcesBGM[0] == fadeSource` shows why EndFade(null) runs before the oldest BGM is destroyed. The loop variable `source` is a natural name for "the candidate AudioSource" and can stay. Once the names differ, the `this.` qualifiers on the field are no longer needed, so I will drop them. The `this.` on isFadeIn, isFadeOut and fadeTime stays, because those still have parameters of the same name.

The risk in a rename like this is binding to the wrong thing. A missed spot where a local `source` is in scope would compile and quietly use the local instead of the field. So I will check each place by hand. In the play method, EndFade(source) must still pass the matched loop variable, and the assignment, loop flag, zero volume in the non-BGM branch, and Play must all go to the field. The stop method is the same: the matched source becomes the fade target, initVolume is read from it, and it is stopped right away when no fade-out is asked for. In Update and EndFade there is no local, so every former `source` is the field.

AllBGMVolume0, AllBGMVolume1 and StopAllBGM each declare a throwaway local `AudioSource source = sourcesBGM[i]` that shadowed the field. I will index sourcesBGM[i] directly so no local is named `source` in those loops. In GetSoundDataList the local `soundDataList` reads like a list of every sound. It only collects sources that pass the playing check, so `playingList` fits better. The return type and the BGMData built from the scene name, clip name, volume and loop flag stay as they are.

The field is private and has no serialization attribute, so renaming it probably loses no inspector data, but I still need to confirm that nothing reaches it by name through reflection or SendMessage-style lookups. Nearby, in SoundRegister, the Task is started and awaited in one expression instead of through a temporary variable. It is the same await, just tidier.

Since behaviour must not change, a test should pin down these cases. A fade-in reaches exactly initVolume and clears the flag. A fade-out ends with the volume restored and the source stopped. Starting a new fade on a different source first finishes the pending one. Trimming past maxBGM ends the fade when the oldest source is the fade target. GetSoundDataList returns only playing BGM.